Refreshing the interface text, for example after a language change, can throw a null reference error when some buttons are hidden at that moment. The pause menu buttons, the in-game unlock buttons, the hardcore toggle, the GIF recorder buttons and the cloud-save buttons in settings that only show when signed in are all affected. Closing the About, Workshop or GIF recorder screen also leaves the tool canvas holding on to the closed panel, so a later text refresh can reach into it. Every label should update whether or not it is visible, and closing a screen should leave nothing stale behind. Scripted runs treat any exception as a failure.

In `setPauseMenuStrings` and `setStrings`, each button label is found with `GetComponentInChildren<Text>()` and its `.text` is set straight away. Without the include-inactive argument that lookup skips inactive objects. So when the button, or its Text child, is switched off, the lookup returns null and the assignment throws. That happens often: the pause menu and the unlock-level buttons are hidden most of the time. In the settings panel, the cloud auto-save, achievements, hard-save and load buttons are turned off when `GPG.isSigned()` is false. The auto-save label is written before that `SetActive`, but on any later refresh the button is already off. `GifRecordPanelScript` has the same pattern for its export, cancel, record and open buttons.

The fix I want is to ask for inactive children too, by passing `true`, at each of these label lookups. The other option the code suggests is to wrap each line in a null check. That would avoid the crash but quietly leave hidden buttons showing the old language when they reappear. Including inactive children updates them while they are hidden, which is what a language switch needs. The `GPGSignInButton` lookup in settings still has no flag. I should take a look at whether that button can ever be inactive.

The second problem is in the close-screen handling. For the About screen I `Destroy(aboutPanel)`, and for the GIF recorder I destroy `gifRecordPanelScript.gameObject`. For the Workshop I call `workshopPanelScript.Close()`, which probably tears the panel down as well. The fields keep pointing at these objects afterwards. `setStrings` decides whether to forward to the panels with `aboutPanel != null` and `workshopPanelScript != null`. That only works if equality treats a destroyed object as null, and I'd rather not depend on that. Setting each field to null right after closing makes those checks plainly true or false, and reopening a screen can assign a fresh instance.

A test should build the main scene with the pause and unlock buttons inactive and call `setStrings`. It should check that every label, hidden or not, carries the current language's text and that no exception is raised. Then it should open and close the About, Workshop and GIF recorder screens, call `setStrings` again, and expect no errors. The settings panel needs the same check while signed out.